Saving or loading an interval file hangs or crashes when the file is missing the expected marker lines. These are the "???" header marker, the "intervals data begin:" line and the "intervals data end:" line. A file without them makes the reader run off the end. Re-saving also adds a blank line before the interval block each time. Files lacking these markers should be handled cleanly, and repeated saves should leave the header unchanged.

Three read loops end only when a particular line appears. The header copy loops until it has read "???". The header-keeping loop stops at "intervals data begin:". The interval reader stops at "intervals data end:". When a marker is missing, ReadLine starts returning null at end of file. The first loop then never ends and keeps writing empty lines. The second keeps filling arr until it goes past its 500 slots. The third passes null to Convert.ToByte, which gives 0, so it probably keeps adding zeros until arr's 300 slots overflow. The simplest fix is to treat a null read as another stop condition in each loop. I do not want to rework the odd while-conditions, such as "intervals data begin" without the colon, because the break handles the real exit. In the first loop the null check has to come before WriteLine so that no stray line is written.

Separately, the header-keeping routine keeps the blank line that an earlier save put before the begin marker. The save then writes its own blank line, so the header grows by one blank line per save. After the read I drop one trailing empty entry, guarding i > 0. Only one entry is dropped, so any other blank lines in the header stay. A test should cover a file with no markers at all, which must finish without hanging or throwing. It should also show that saving twice gives the same header, and that an interval block with no end marker reads only the values that are present.